The time-mode scripts keep the Time label's starting screen position in two fields called timePos1 and timePos2. Nothing in those names says which one is the X coordinate and which is the Y, so anyone reading the add-time animation has to trace back to where they are set. Give these fields clear axis names in both LTimeMode and TimeMode. Behaviour must not change.

In LTimeMode, the startup code reads GameObject.Find("Time").transform.position. It stores .x in timePos1 and .y in timePos2. Later the add-time coroutine moves addtimepref15 back to new Vector3(timePos1, timePos2, -5) with DOMove. TimeMode does the same thing with a z of -2.5f. Its Chinese comments already call these the initial X and Y. The numeric suffixes hide that meaning, and it would be easy to swap the two without noticing. I'll rename them timePosX and timePosY. That is plain and is the smallest change.

I could use a single Vector2 instead, but that would change the field's type and how it is built. A pure rename keeps the behaviour obviously the same. Each class uses the fields in three places: the declaration, the assignment, and the DOMove call. All three change in both classes. The fields are private, so no other script or serialized inspector data should depend on the old names. A quick project search for timePos1 or timePos2 is still worth doing. There is no logic to test. A compile check and a look at the +15 time animation landing on the Time label in both modes is enough.